The villages-converted condition check has confusing local names in the code that fills its village GUIDs and village list. The quest variable's result is called `enu`, the loop counter is `j`, each element is called `region` even though it is a village, and the repository lookup result is `item`. This misleads anyone reading or debugging the node. The names should say what the values actually are. Behaviour must stay exactly the same.

Today the node reads the quest variable named by `VillagesVarName` into `enu`, but only when `VillagesGUIDs` is still null, so GUIDs loaded from XML win. It sizes `VillagesGUIDs` from `enu.Count()` and fills the array with a counter `j` while iterating with a variable named `region`. The code that builds the list then looks up each GUID through the game entity repository into `item`, casts it to `Village`, and skips any GUID that is missing or does not name a village. The `region` name is the worst of these, because it suggests the loop walks regions and invites a wrong reading of what gets stored. It probably came from a similar regions check.

I'll rename the locals to `questVillages`, `villageIndex`, `village` and `gameEntity`. The loop-scoped `village` doesn't collide with the `Village village` declared later inside the lookup branch, since they sit in separate scopes. I'm keeping the manual index and the foreach rather than changing to a LINQ projection such as `Select(...).ToArray()`. This is meant to be a readability-only change, and the explicit loop keeps the control flow the same. These are all locals, so nothing else in the project needs updating. No new test is needed beyond the existing behaviour staying identical. Still, a check that XML-provided GUIDs take precedence, and that unknown or non-village GUIDs are skipped, would confirm that nothing shifted.